When the clash results are exported to HTML and a row throws while its table is being built, the row is silently skipped. It still counts toward the total printed at the top of the report, and the user is still told the export succeeded and offered the file to open. The total should count only the tables actually written. If any row fails, the export should not be reported as successful.

Right now nCnt is incremented for every row that enters the try block, before anything in it can throw. The catch block swallows the exception with a comment saying the program should go on. As a result, a failed row keeps its number, and the header, formatted as nCnt followed by a period, overstates the number of tables. After the file is written, the only success check is System.IO.File.Exists. That holds as long as WriteAllText ran, so a partial export looks identical to a complete one.

I want to keep the loop going past a bad row, because the other rows are still worth writing. So the catch block decrements nCnt to give the number back and sets a local flag, bRowFailed. I decrement rather than moving the increment to the end of the try, because the number is probably used inside the row's table, and later rows should get consecutive numbers. The success branch then also requires !bRowFailed. I assume the existing else path shows a failure message, though I should confirm what it says. The comments about counting and the header need updating to match.

A test should null the Comment on the first row so it throws. It should then check that only two dialogs appear, the file dialog and the failure message, and that the header reads ": 0." when that row was the only one.